The tabbed document area only ever shows the default page layout. Accounts, journals, budgets, searches, documents, archive, settings and every report open with the generic look, even though the XAML resource already fills a dedicated template for each of them on this selector. Each open page should get its own template according to what kind of page it is. Reports all share one class, so they should be told apart by their report type key. Anything unknown, or an empty item, should still fall back to the standard template so that a page never comes up blank.

The selector inherits DataTemplateSelector and exposes one DataTemplate property per page kind: Settings, Verwaltung, Home, Konto, KontoJournal, and so on through the report templates such as RepPeriodsTemplate. The XAML resource fills them in, but the class never overrides SelectTemplate, and its own summary says nothing chooses among them. The base implementation therefore decides. That is probably why every open item in MenuCollection ends up rendered with the default. The fix is to override SelectTemplate and map each item to one of the templates that already exist.

Most page kinds have their own class: settings, konto_v01, bookjournal_v01, budget_v01, searchdefinition_v01 and the various cls_menuitem_* types. A TypeOf check on each of these is enough. Reports are different, because every report is a report_base_v01, so the type alone cannot tell them apart. I plan to switch on its type string and use the keys that ReportDo already switches on: rep_capital, rep_foldertrans, rep_einaus, rep_cats, rep_topcats, rep_receiver, rep_topreceiver, rep_person, rep_topperson and rep_periods. I also add rep_ein and rep_aus, which has_konto_selection knows, and I need to confirm they match what ReportsAvailable actually hands out as Item1. An alternative is implicit DataTemplates keyed by DataType in XAML. That would work for the distinct classes but not for reports, and it would abandon the properties the resource already sets. Keeping everything in one Select Case True block leaves the mapping readable in one place.

Order matters for the TypeOf checks if any of these classes inherit from one another. A subclass has to come before its base, or it will take the base's template. I should check the hierarchy, especially whether any cls_menuitem type derives from another or from report_base_v01. A Nothing item, an unrecognized class and an unknown report key all return StandardTemplate, so a new page kind degrades to the generic view instead of to nothing. If a template property was never set in XAML, the override simply returns Nothing for that kind, which is the same as today's behaviour for that page.

Outside this class, the XAML resource that creates the selector has to assign every property I now return, and I need to check that it does. The summary comment on the class also has to change, because it currently says SelectTemplate is not overridden.

A test should build the selector with a distinct template object in each property. It should then pass one instance of each page class and assert that the matching template comes back. It should also pass report_base_v01 instances carrying each key, plus an unknown key, and check the results. Finally it should check that Nothing and an arbitrary object both yield StandardTemplate.